When the symbols agent starts, it reports its Started operation through the options' old logging hook, not through the reactor that the rest of the workspace now uses. The Started event for the symbol index builder should go through the reactor, so observers of agent operations receive it too.

Right now the Started closure in WorkspaceSymbolsAgentLambdas calls options.Log with Operation<PrismEvent>.NewStarted(PrismEvent.SymbolIndexBuilderAgent). It then binds StartBinder on that async, so StartIfInitial runs only after the report completes. The options type now exposes a Reactor invoker, probably the single place operation events are meant to go, so I point this call at options.Reactor. I keep the ordering untouched: the report still finishes before the start continues. I don't wrap or duplicate the call to keep Log alive, because two channels would report the same event twice.

I also add an Agent alias for Vallavan.Basis.Agent, matching the companion constructor file. That way Agent.Reply and the other agent types resolve without clashing with other Agent names. The other places in the closures that still call Log, such as completion and error reporting, probably need the same switch, so I'll check them. A test should check that starting an agent sends exactly one Started SymbolIndexBuilderAgent operation through the reactor, and that this happens before the state leaves Initial.